The Forms style definitions in ELMEVEX.UI.XamForms.Styles still point the iOS and Android button styles and the floating action button style at ELMEVEX.UI.XamForms.Controls.Common. The Forms layer now being built keeps ButtonControl and FloatingActionButtonControl under FenraNix.UI.XamForms.Controls.Common. The styles have to target the control types that are actually built and used, so that buttons and the floating button pick up their platform look and primary color again.

The style provider returns a Style for ButtonControl, with one branch when XamFormsPlatform.Instance.Type is Ios and another otherwise, and then a Style for FloatingActionButtonControl whose setter binds ButtonControl.ColorProperty to the "@primary" dynamic resource. All of these name the types through ELMEVEX.UI.XamForms.Controls.Common. The color setter uses the relative Controls.Common form, which resolves inside the ELMEVEX.UI.XamForms namespace. The Forms layer we build holds those controls under FenraNix.UI.XamForms.Controls.Common, and elsewhere in the project global aliases already send FloatingActionButtonControl to the FenraNix type. So the style targets don't match the controls that get created, or don't resolve at all.

I'll fully qualify every style target and the ColorProperty setter with FenraNix.UI.XamForms.Controls.Common. A using directive alone wouldn't do it, because the relative Controls.Common would still bind to the ELMEVEX namespace. I'm also adding using FenraNix.UI.XamForms so that XamFormsPlatform and its type enum resolve against the newer platform. Rewriting the whole namespace of this file is out of scope. Because ApplyToDerivedTypes stays false, a style applies only to the exact type, so a test should show a FenraNix ButtonControl on each platform type getting its setters, and a FloatingActionButtonControl getting "@primary" as its color. I still need to check whether other styles in this file refer to ELMEVEX control namespaces.